A test in the EcographT test namespace refers to a hash set of ints and to a thread sleep by fully qualified names. The rest of the file relies on using directives. The test should read the same way as the surrounding code, with no change in behaviour.

In the battery voltage test, the code sets ed_ChangeBatteryVoltage to "2.0", invokes btn_ChangeBatteryVoltage_Click and ticks. It then loops 60 times, sleeping 20 ms and pumping messages with Application.DoEvents each time, and records Shown(red) into a set. Both the set and the sleep are spelled out as System.Collections.Generic.HashSet<int> and System.Threading.Thread.Sleep. The file already has using directives for System, System.Drawing, System.IO and others, so these long inline names stand out as noise.

I'll add using directives for System.Collections.Generic and System.Threading and shorten the two references to HashSet<int> and Thread.Sleep. One thing to check: System.Threading has its own Timer, which can clash with the Windows Forms Timer if the file uses the bare name Timer somewhere. If the build shows that clash, I'll qualify that one use. Behaviour stays the same, so the test needs no new assertions. It only has to compile and pass as before.